The phase reference setting in this measurement shows "Phase Reference" in degrees with no metric prefix. Its range is also read from the analysis window's offset and length in degrees. The value is a point in time inside the analysis window, so it should show and take values in seconds, with a prefix that follows the size of the value. Its allowed range should be the window's real start and end times.

At present m_phaseReference gets display attributes of UnitsType.deg with MetricPrefix.None. The method that sets its range calls GetValueDecimal(UnitsType.deg) on AnalysisTiming.Offset and LengthActual. The comment there says the range spans the analysis window in absolute time, for example offset 2 and length 10 give 2 to 12. Asking timing cells for degrees conflicts with that, and so does labelling a time position in degrees. The fix is to use UnitsType.s in both places. The display moves to MetricPrefix.Auto, because a fixed prefix would read badly across windows from nanoseconds to seconds. The other axis cells being moved to Auto take the same approach. I am not changing the increment policy, since it is already a 0.001 proportion of LengthActual, which is unit-free.

The range still depends on LengthActual and Offset, and the dependencies that make UpdatePhaseReference run when the window moves stay as they are. Stored setups probably hold the raw decimal. If they did, old values would now read as seconds, so that probably needs a look. A test should set an offset and length, then check that the range minimum and maximum equal the offset and the offset plus the length in seconds. It should also check that the displayed units are seconds and the prefix scales with the value.